The interface that marks a band as bound to a data set (data bands, expander bands and groups, the things components take their rows from) carries a name that says nothing about what it is. The aggregate and total code walks band paths, looks bands up by name and data set, and casts into this type all the time, which makes that code hard to read and review. I want the interface to have a clear, descriptive name used the same way everywhere it appears. Report output, totals and band lookups must behave exactly as they do now.

In this file the total calculation leans on the data-bound band interface throughout. The main routine keeps a mandatoryBand and, when the owner band's dataset does not match, a mandatoryBand2 and a sourceDetail. findBandPath builds an OZList of these bands, prepending masters until it reaches the owner. getBandByName casts entries of m_pDataOwners to the interface. getBandByDataSetName casts results of findSourceInDetail and entries of m_boDataOwners to it. Every one of these declarations and casts uses the name zgmZ. It is unclear what that name stands for, so a reader has to open the interface to learn that it means "band with a data source, GDS index, ODI name and master name".

The fix is a plain rename to a name that describes the role. I am keeping the interface rather than replacing it with a concrete class. OZDataBand and OZDataExpanderBand both implement it, and the code here needs exactly the shared surface: getName, getODIName, getDataSourceName, getDataSource, getGDSIndex, getMasterName and findSourceInDetail. A using alias or a comment would leave the unclear name in every signature and cast, so neither would help the people reading AggregateJob or the lookup helpers.

Behaviour must not move at all. The casts to OZCBaseComponent when calling getPReport stay as they are, and so do the cast to OZContainer before InitDataOwners and the cast to z7mZ in the bandType 11 branch. The control flow is untouched. The default type of 200 when there is no owner band, the one-band path that totals over that band's own dataset and GDS index, and the relation codes that getBandByDataSetName reports through its ref parameter (0 for a direct match, 2 for a detail match, and the values the master walk sets) all stay exactly as they are. Only type names in declarations, generic arguments and cast expressions change.

The rename has to reach every place the interface appears, or the build fails. That means the interface declaration itself, including the return type of its own findSourceInDetail. It also means the implementer lists of OZDataBand and OZDataExpanderBand, and every findSourceInDetail override and its local variables: in zYmZ, in the report form and panel-like classes, in the data band, and in the expander. Beyond that it covers getDataSource_ in z9hZ and AggregateJob's doJob and doJob_, which take the band path this file builds. There are probably further users in files I have not opened yet. A project-wide search for the old identifier should come back empty before I am done, and string or reflection uses of the name need a check too. The interface is internal, so no outside callers can break.

One subtle point: findSourceInDetail on the interface returns the interface type. The explicit casts in getBandByDataSetName are then redundant, but I am leaving them in, renamed, so the change stays purely mechanical.

For verification, the first bar is a clean compile with no remaining references to the old name. Beyond that, a test should pin down what depends on these types. It should check that a total over a detail band with a master chain gives the same value as before, which exercises findBandPath and AggregateJob.doJob. It should check that a total with no owner band still goes through the default branch over the given dataset at gds. And it should check that getBandByDataSetName still returns the same band and relation code when the dataset is found directly, in a detail, or through the master walk.